The NPC HUD presenter does not build against the current base HUD presenter and the scene's view wrapper. Its bubble, bubble writer and monologue overrides and its view field type no longer line up. It should build again so its dialog-mark logic can be exercised by tests.

Today `NpcHudPresenter` overrides `Bubble`, `BubbleTextWriter` and `Monologue` as public. It reads them from `_view.obj_talk`, `_view.tmp_talk_Writer` and `_view.tmp_detail`. C# requires an override to keep the accessibility of the member it overrides. So the overrides should follow whatever `BaseUnitHudPresenter` declares, which is probably protected; I still need to confirm that. I also need to check that nothing outside the class hierarchy reads these three properties through an `NpcHudPresenter` reference, because narrowing them would break such callers. The view type lives in the `De.Scenes` namespace alongside the field accessors, so the file needs that namespace imported.

I'd rather fix this presenter's access than widen the base. The base contract is shared with other HUD presenters and should stay as it is. A test should pin down `UpdateDialogMarks`. With one NPC dialog entry of STORY, one of TRANSACTION, and the last campaign dialog pending, exactly the next, story and trade marks should be activated.